The bill-printer email test and the delivery-address slip test create customer and customer-address rows with high codes and never remove them. Because the application gives new customers and addresses the highest existing code plus one, these leftover rows shift the codes that real or later-tested creations receive, so a run of this suite leaves the database in a state that changes numbering elsewhere. The tests should leave no such trace: their fixture rows should not push the next assigned code upward and should be gone once the test class is finished.

Right now `BillPrinterEmailSendsTheBillAsPdfToTheCustomer` sets up a customer with code '40000001' and points order 40004's ORDER_H row at it, and `DeliveryAddressSlipSpoolsOnTheBillPrinter` sets up customer '40000002' with address '400000001' and links that address to check 40005 through ORDER_DEL. The `Set` helper probably clears any matching row before inserting, so reruns don't collide, but nothing removes the rows afterwards. `Dispose` only deletes the print spool folder.

The trouble is how codes get allocated: a new customer or address code is the current maximum plus one. A fixture row like '40000001' sits at or near the top of the CUSTOMER table, so the next customer created anywhere, in another test or in the application run against the same database, gets a code derived from the test's value instead of from the real data. That makes numbering depend on whether these tests ran, which is the kind of hidden coupling I want gone.

I'll fix it two ways at once. First, `Dispose` deletes the test's own rows: customers '04000001' and '04000002' and address '040000001'. I'm putting that alongside the spool cleanup so it runs after every test in the class, which is harmless when the rows aren't there. Second, I'm renumbering the fixtures with a leading zero, '04000001', '04000002' and '040000001', keeping the same widths. If the codes compare as text, which I expect for these zero-padded columns, a leading zero should keep them below existing codes, so even while a test is running and before `Dispose` fires, the maximum probably isn't inflated by them. I still need to check how the MAX + 1 allocation treats the column, text or numeric, before relying on that. Just deleting in `Dispose` alone would leave a window where a concurrent allocation sees the high code; just renumbering would still leave junk rows behind. Doing both covers both. I'll add a short comment on `Dispose` explaining why the rows must go, since the reason isn't obvious from the test bodies.

Edge cases: the ORDER_H update and the ORDER_DEL insert now reference the new codes, so they must change in step or the email and slip lookups won't find the customer or address. The ORDER_DEL row for check 40005 still points at '040000001' after the address is deleted; whether order rows for the test day are cleaned up elsewhere needs a look, but a dangling reference from a test order is less harmful than a stray maximum. I'm not adding foreign-key ordering concerns unless the schema enforces them; deleting CUSTOMER before CUSTOMER_ADDRESS works only if there's no constraint, which is also worth confirming.

The existing assertions, the emailed PDF reaching ann@example.com and the slip spooling with the Oak Ave address and the "Ring twice" memo, should pass unchanged with the new codes. What I want pinned down is that after the class runs, no CUSTOMER row with these codes and no CUSTOMER_ADDRESS with this address code remains, so the next MAX + 1 allocation is the same as it would be without the tests.